In the two loops that parse dotted object names, the first segment is stored in a variable called `dbname`. That segment is compared against the device name, so it identifies the owning device or module, not a database. Rename it so the code reads correctly for future maintainers. Behaviour must stay the same.

Both loops split each entry of `objects` on '.' and take the first, second and third pieces. The first piece goes into `dbname`, the second into `func` and the third into `obj`. The first piece is then compared with `deviceName`: in one loop with plain equality, in the other with trimmed, case-insensitive equality. Nothing here treats it as a database name. It names the module that the object belongs to, so `dbname` is misleading, especially next to `func` and `obj`, which describe their pieces accurately. I am renaming it to `module`, which fits the device-name comparison.

This is a pure rename inside each loop body, and the comparisons stay exactly as they are. That includes the mismatch between the exact check in the first loop and the case-insensitive, trimmed check in the second; I am not touching that here. The variable is local in both places, so nothing else depends on the name. No test change is needed beyond confirming the project still builds.